The achievement part of this rules test is a long run of near-identical set-then-assert steps, and it checks the awarded title only at the end of each group. Intermediate awards go unverified: the first-dragon award and the 100-games award are never checked by name, so a wrong or missing title there would pass. I want every award step to also check the title it produces, and the cases laid out so they read at a glance and new achievement thresholds can be added without copying more boilerplate.

Right now the test sets SkeletonsDefeated to 99 and expects "notEarned". It then calls achievements.SaveMonstersDefeated(8) and expects "awarded" and "DEFEAT 100 SKELETONS", then "earned" on a repeat check. After that it walks TotalDragonsSlain through 1 and 100, and TotalPlays through 99, 100 and 1000. GetTempAchievementName is only asserted after the last "awarded" in each group. So the awards at one dragon and at 100 plays go through without their titles being checked. Those are exactly the places where a mislabelled threshold could hide.

I'll turn the cases into a table of (key, count, expected result, expected title) tuples and loop over it. Each step sets the pref, checks CheckAchievement, and checks the temp name when a title is given. A null title means "notEarned" or "earned", where no new name is expected. Now every "awarded" row asserts its title, including "1ST DRAGON DEFEATED" and "PLAY 100 GAMES". The skeleton award is reached by setting the pref straight to 100 rather than through SaveMonstersDefeated(8). That keeps every row the same shape. It does mean this block stops driving SaveMonstersDefeated, and the earlier assertion that SkeletonsDefeated reaches 2 probably still covers it. I should confirm that before relying on it. A generic loop over a table is also easier to extend than another copy of the asserts.

Order matters. The repeated 100 row for skeletons has to follow the awarding row so that "earned" comes from a real second check, and the rows run in sequence against one achievements instance. The array literal mixes null with strings in the last tuple slot, so I need to make sure the element type comes out as string. The title literals have to match whatever the achievement definitions actually return, so I'll look at those strings before settling on the expected values.